SurfaceDeviationAnalysisHandle cannot be built from a surface-to-surface deviation analysis manager pointer, and its native record is never allocated or freed. Callers need to wrap a manager in a handle and rely on the record being released on dispose or finalization. Otherwise the handle cannot be used, or its memory leaks.

Right now the handle only declares pPtr, a NativeInterop.NativeRecord100 pointer. Its documented accessor reads the manager pointer from the start of that record. Nothing in this part of the class fills pPtr or releases it. So there is no way to hand an ISurfaceToSurfaceDeviationAnalysisManager* to the handle. I'll add a public unsafe constructor that takes the manager and allocates the record with NativeBlock.New, storing the manager as its first field. I'll also add DisposeNative and FinalizeNative, which both call NativeBlock.Free(ref pPtr).

Sibling handles such as AnalyzeToolpathManagerHandle and PointGridModeHandle follow this same constructor-plus-two-free-hooks pattern, so I'll match it and not invent a different ownership model. I'm assuming Free is idempotent through the ref, nulling pPtr so a dispose followed by finalization does no harm, but that needs checking. The Dispose(bool) plumbing that calls these two hooks probably lives in the other partial and also needs a look. A test should construct the handle with a manager pointer and check that the accessor returns the same pointer. It should then dispose and confirm the record is freed exactly once.